The limited-concurrency task scheduler can strand work. A task queued just as a worker finds nothing runnable and exits may get no worker until some later task is queued. The same happens to a blocked task once its key frees. Queued tasks should always get picked up promptly.

Today the worker calls context.TryGetNext(), and when it gets null it calls context.StopWorker(this) as a separate step. TryGetNext checks pendingTasks under the pendingTasks lock. QueueTask adds under that lock, releases it, and only then checks workers.Count under the workers lock. So a task can be added after the empty check but before StopWorker runs. QueueTask then still counts the dying worker, starts nothing, and the task sits until the next QueueTask. The existing comment admits this gap.

I'll make the stop part of the decision itself: TryGetNext takes the worker and calls StopWorker before returning null, inside the pendingTasks lock. That covers the empty case and the case where GetNext returns null because every task is blocked. QueueTask then holds both locks across the add and the worker check, so it either lands before the check, and the worker sees it, or after the stop, and a new worker starts. The lock order must be pendingTasks then workers everywhere, and StopWorker's own locking still needs a look. The blocked-key comments should now say the worker that frees the key takes the blocked tasks. A test should queue tasks concurrently with workers draining, blocked keys included, and assert every task runs without a further QueueTask.